The users checklist on this control should label each user by the "Name" field, taken from the workspace's string lookup like the matching members control. It should not depend on Util.FieldName, which is probably being retired. The Entity property is only ever assigned, so its read access can go.

The Entity setter fills checkedListBoxUsers with every user under Util.Everyone. It labels each one through Util.GetDisplayValue(user, Util.FieldName) and ticks the users in assigned. The members control does the same with candidates. Util.FieldName probably goes away or moves as Util is reworked to run on test data without the full workspace, so both controls should ask FormWorkspace.getString("Name") for the field name directly. That matches what the new UtilTests use when they set a display value under "Name". I am not adding a new Util helper, because the field name is a workspace string and the call is short. The Entity getter has no callers I need; keeping a write-only setter is honest about how the control is used, though I still need to check the whole project for any reads.

The Enabled permission check on the list does not change. A test should pin down that a user named through the "Name" field appears in the list with that text, and that an assigned user shows as checked.